The portal controllers carry a pile of stale using directives. Some point at namespaces that are probably unused or gone, and references to message types from different Common.Message sub-namespaces are hard to read and may be ambiguous. I want each controller to import only what it uses, with message types resolving clearly, so the project builds cleanly and is easier to follow.

In this merchant management controller, the using block pulls in Common.Message.GlobalMessages, Portal.Common and Telerik.Web.Mvc.Extensions. These are probably no longer referenced. It also brings in the whole of Common.Message.BankMessages and Common.Message.MerchantMessages as plain namespace imports. Several other controllers have the same mix of dead imports, such as AntiVirusScanner, GridMvc and PWMS.QRParser, so I'll clean them together. I plan to drop the unused directives. I'll also add aliases, BankMessages = Common.Message.BankMessages and MerchantMessages = Common.Message.MerchantMessages, so code can write BankMessages.Something or MerchantMessages.Something. That names the source of a message type explicitly. I prefer this to spelling out the full namespace at every call site, which is noisy, and to relying only on wildcard imports, which can turn ambiguous when two message namespaces define the same type name.

The risky part is Telerik.Web.Mvc.Extensions. If anything in the file calls an extension method from it, removing the import breaks compilation, and the error will not be obvious at a glance. I need to check that before dropping it, and do the same for Portal.Common. I'm keeping the plain imports of the two message namespaces alongside the aliases, so existing unqualified references keep working. The main check is that the whole solution still compiles after every controller's imports are trimmed, with no new ambiguity errors where both an alias and a namespace import are present.